When the installer's SQL server is reached on a port typed into its own box, the server-level connection ignores that port. The full-text check and other server checks then fail or reach the wrong instance. The port given separately should be honoured there too, as the Windows authentication test already does.

GetServerConnectionString builds a SqlConnectionStringBuilder with no database, a 10 second ConnectTimeout, and either integrated security or the installer's login. Its DataSource is set straight from SQLServerName, so SQLServerPort never reaches it. The Windows authentication test joins name and port through SqlServerConnectionFactory, and the two paths disagree. A server listening on a non-default port passes that test but fails the later server checks, such as the FullTextServiceProperty query.

I could append the port to the name myself. That would duplicate the factory's joining rules, for example the separator and how an empty port or a port already in the name is treated, and the copy could drift. I'll build the factory's connection string and take only its DataSource. The rest of the builder stays as it is. I still need to check how the factory handles an empty port, and I'll update the summary comment. The test should set SQLServerName to "127.0.0.1" and SQLServerPort to the stand's port before the full-text step, then expect the wizard to advance.